Comparing two translated audiograms (AC, BC and UCL, including weak/strong) currently needs an explicit call on the fitting-logic helper class. Callers should be able to invoke this comparison directly on an audiogram, so code that compares audiogram sides reads more naturally.

Today IsEntireTranslatedAudiogramSideEqual is a plain public static method taking two IAudiogram parameters. It compares all AC, BC and UCL values and the weak/strong state. I want callers to write audiogramA.IsEntireTranslatedAudiogramSideEqual(audiogramB), so I mark the first parameter with this. That needs no wrapper and no copy of the logic, and existing calls through the class name still compile unchanged. This only works if the enclosing class is a top-level, non-generic static class, so I still need to check that. I also need to check that no other extension with the same name on IAudiogram comes in through an imported namespace, such as the newly used Shared.Framework.MVVM, because that would make the calls ambiguous.

On nulls, an extension call on a null itemA does not throw at the call site. The existing comment already says that two null audiograms reach the dereference below. So the rule that callers pass at least one non-null audiogram stays the same. A test should check that the static form and the extension form give the same result. It should also cover equal and differing AC, BC and UCL values, a difference in weak/strong, and a case where exactly one audiogram is null.